Code that builds error message events names the single "OK" button of the MessageBoxButtons enum inconsistently: boOK in one file, Ok, AlfaOK or Default elsewhere. Every call site should use one spelling, OK, so the code builds against the current enum and reads uniformly.

In this file, two places raise a Message_Show event with MessageType.Error and MessageBoxButtons.boOK. One is where aPO.ErrorState reports an error. The other is where ai.EnableAction is set and ai.Message has content. The same idea is spelled Ok, AlfaOK and Default in other handlers. The enum member is settling on OK, so the older names either no longer compile or only survive as aliases. I am renaming at the call sites rather than keeping alias members in the enum, because aliases would let the mix of spellings continue.

The change is mechanical. The message text, MessageType and event type stay exactly as they are. Default is the one case that might not be a pure rename, since it may not mean OK. That needs a check in the enum, though a single-button error dialog is probably intended. I still need to search the whole solution for any remaining boOK, Ok, AlfaOK or Default references. A test should assert that both error paths produce an EventMessage with MessageBoxButtons.OK.